Copying one channel into another can leave it with the wrong values after its site and slot parents are reattached. Separately, channels of the same type and number never compare as equal, so sorting and lookups can fail or misbehave. Both should behave consistently.

In UpdatePayloadFieldsFrom, the copy of No, SiteNo, SlotNo, Unit, IsMeasured and IsShared runs first, and SetParent for the source's SiteInfo and SlotInfo runs last. If attaching a parent touches any of those fields, which seems likely for SiteNo and SlotNo but still needs a look, the copied values get overwritten. I will attach the parents first, right after the base update, so the source's payload values are the ones that remain.

The comparison method ends by returning 1 when type and number are equal. That breaks the comparer contract: an item compared to itself is not 0, and Compare(a,b) and Compare(b,a) are both positive. Sort routines may throw on inconsistent results, and sorted collections cannot locate equal keys. Returning 0 is the correct tie. It means ties have no guaranteed order, and I will reword the comment to say so. Tests should check that comparing an item with itself gives 0, that sorting a list with duplicates succeeds, and that CopyFrom keeps the source's SiteNo and SlotNo.